Several local variables across SmartStart have throwaway names such as t, a, b, p, curTaskStr and rawTaskExecuteInfo. These make the code harder to read and review. They should get descriptive names, with no change in behaviour, so readers can tell what each value holds.

In the method that rebuilds the index, the Task built for InitPluginsTask sits in a variable called t. The method names it "SmartStart is re-building index...", gives it an InitPlguinsTaskExecuteInfo for the plugins directory, adds it to the TaskContainer and persists it before starting the background worker. The single letter tells the reader nothing, and it reads oddly next to the System.Threading meaning of Task. I'll rename it to task. That is legal C# even with the type also named Task, because C# names are case-sensitive, so task and Task are different names. The other short names get the same treatment: query, info, texts, mapping and hasSelection.

This is a rename only. The ExecuteInfoList contents, the persist-before-start ordering and the wait on the worker all stay as they are. I'll leave the misspelled InitPlguinsTaskExecuteInfo type alone, since renaming a type reaches beyond local variables. No new test is needed. The existing behaviour just has to build and run the same, and a quick check should confirm each old name is gone within its own scope.